The table controls contain redundant LINQ code. Computing the widest row and summing each row's cell column spans both pass through an identity projection that does nothing. This cleanup should remove that noise so the code reads plainly. Results must stay exactly the same.

In the table layout code, columnsPerRow is only taken from the rows when Rows.Count is greater than zero. It is then the Max of ColumnCount over this.Rows. Two ColumnCount getters on row types return the Sum of ColSpan over Cells. In all three places the collection first goes through Select(i => i) before the aggregate. That identity projection yields the same elements in the same order, so it adds an iterator and nothing else. Calling Max and Sum directly on the sequence gives identical values. The Count check still guards Max against an empty sequence. Sum over no cells still gives zero.

Related code casts each item of Controls to Control before calling Render and PreRender. I'll drop that cast too, which probably depends on Controls already being typed as Control. I need to confirm that before relying on it. A test should check that ColumnCount equals the sum of spans, including when a row has no cells. It should also check that columnsPerRow picks up the widest row.